In the camera driver detection routine, each device found by the search lives under two names: a disposed loop local, plus a method-level `device` variable that is reassigned on every pass and outlives the loop. I want one name per device, scoped to the loop, so it is clear which object is used and disposed.

Right now `Driver()` declares `ManagementObject device = null` at the top of the method. Inside the foreach over `devices` it wraps each `item` in `using ManagementObject current = item` and also does `device = item`, and all property reads go through `device`. So `current` is never used except to trigger disposal. After an iteration, `device` still holds an object that has already been disposed. That probably does no harm today, but it invites a later reader to touch `device` after the loop and get a disposed object.

The fix is to drop the method-level variable and name the using-local `device`. The body keeps reading `device[...]` unchanged, and the scope now matches the lifetime. I prefer this to renaming every reference to `current`, because it touches fewer lines. I need to confirm nothing after the loop reads `device`, since it would no longer compile. Behaviour should stay the same: `driver` starts as `CameraDriver.Unknown`, and devices with a null class GUID are still skipped. A test should check that an empty result gives `Unknown` and that skipped devices do not change the result.